The presentation plugin's user interface code carries a lot of needless ceremony. Values are stored in throwaway locals only to be assigned or returned on the next line. LINQ queries that select each item unchanged are wrapped around sequences that are already enumerable. Loop variables are copied into fresh locals before use. None of this changes behaviour, but it makes the section loading, TOC container lookup and slide-moving code harder to read and review. I want these spots simplified so the code says directly what it does, with behaviour left exactly as it is today.

I'm cleaning up the presentation plugin's UserInterface class, and the matching property getters in another file. No behaviour should change. The patterns are all the same kind. The constructor builds a Config into initConfig and then assigns that to Configurations. TimeSpanFromSeconds puts its result in newTS and returns it. The TOC container lookups assign ContainerFromItem to a local temp and then to s.TOCItem, in three places: the top-level branch, the expanded-parent branch, and the StatusChanged handler. The section and slide loaders call Elements(...).Select(i => i) and then copy each loop variable into el before passing it on.

Each of these folds straight into the target expression. An identity Select over Elements("section") or Elements("slide") gives the same elements in the same order, so dropping it leaves the foreach loops unchanged. XElement.Elements already returns IEnumerable<XElement>. The existing comment about doc.Element("sections") returning null, and the NullReferenceException that follows, stays true, because Elements is still called on that result. I'm only removing the trailing Select, not adding a null check. The comment doesn't ask for one, and adding it would change behaviour.

I need to be careful in the slide-moving code. In the block guarded by Slides.Count() > 0, the query from item in Slides select item is only an alias. The real copy is the List<Slide> sd filled in the foreach, and the comment says that copy is what protects the enumeration while slides are removed from AvailableSlides. So iterating Slides directly to fill sd keeps that guarantee, because sd is still fully built before any removal. The same goes for lbAvailableSlides.SelectedItems.Cast<Slide>().Select(i => i). Cast<Slide>() is already lazy, like the Select, and the list sd still takes the snapshot, so removing the Select changes nothing about when SelectedItems is read. I won't turn these loops into ToList(). It would be shorter, but it's a different refactor, and keeping the explicit list leaves the existing comments accurate.

In the StatusChanged lambda, inlining temp doesn't affect the unsubscribe that follows or the GeneratorStatus.ContainersGenerated check. The assignment and the -= stay in the same order. The handler captures s and parentItem either way.

The other file has the same pattern in the MediaFolder and logo-name getters. A string is initialised to "", reassigned to folders[folders.Length - 1], and returned. Returning the element directly keeps the documented results: "C:\media\clips" gives "clips", and a trailing backslash or an empty path gives "", because Split still yields a final empty segment. That needs no extra handling. It's worth checking whether other getters in the project repeat this pattern, but I'm only touching these.

For tests, this is a pure refactor. Anything that already covers section loading should pass unchanged: nested subsections, slides under each section, TOCItem being set for top-level and expanded items, and the deferred path through the generator. I'd want checks that moving every slide, or only the selected slides, out of AvailableSlides still moves all of them without collection-modified errors. TimeSpanFromSeconds should return the same components for sample inputs. The folder-name getters should give "clips", "logo.png" and "" for the documented inputs.